The server-facing interface cannot fetch server-side setting files by category, cannot download a single setting file to a local path, and cannot look up captions by ID for a database. Clients need these operations exposed consistently with the existing calls such as GetConfigFilesInfo.

The interface already has GetConfigFilesInfo, keyed by app name and database, which returns an IWConfigFileInfos plus raw JSON and an int status. Setting files are grouped by category rather than by app and database, so that call cannot reach them. There is also no call that fetches one file by its URI and writes it to disk, and none that resolves captions. I add three members that follow the existing conventions: an int return code and, for the two settings calls, a ref string for the JSON payload. The settings listing reuses IWConfigFileInfos instead of introducing a parallel collection type. For captions I use an out string, because no prior JSON value is needed. The optional ids and limit parameters let a caller fetch everything or a subset; null and 0 probably mean "no filter". The exact server meaning still needs confirming.

Every class that implements this interface has to gain these members, or it will not compile. Other interface tweaks are going in alongside this, notably AutoLogin now returning int, so the implementations need revisiting together. Tests should check the return codes, that the JSON is filled in, that the default ids and limit behave, and how a bad URI or an unwritable filePath is reported.